Incoming EDI segments are not checked against their mapping, and their values cannot be read by name afterwards. GetSegmentInfo exists, but nothing fills the segment data it returns.

For each segment I want every value checked against the tag settings of the mapping node it belongs to. When a list of valid currency codes is supplied, a currency code must also be on that list. Any fault should be raised with the file name, LIN and SEQ counters and the segment name. After the check, callers should be able to get each value, paired with its tag group and tag name, through GetSegmentInfo.

The module already has GetSegmentInfo, which returns a copy of the module-level aSegmentInfo array. It also has BuildArray, which splits a raw segment into positioned values and can strip escape characters. CheckSettings validates a single value against its tag node. Nothing yet connects them for a whole segment, so I am adding a CheckSegment that takes the segment text, its mapping element, the LIN and SEQ counters, the file name, an optional currency list and the escape flag.

The mapping convention decides the lookup. Data element g lives under a tag group named TG plus g times ten padded to three digits, so element 1 is TG010. Component t is the t-th child of that group, for example TG010/T1153. BuildArray gives me the element index, component index, value and escape count per entry, and I skip entries whose element index is "-1". I take the tag number from the last four characters of the child's node name and pass it to CheckSettings along with the value, segment name, counters, tag node, escape count and group name. Faults surface as raised errors, so the function simply returns True when it gets through.

I considered returning the values directly instead of storing them. GetSegmentInfo already reads module state, though, so filling aSegmentInfo keeps existing callers working. The array has three rows per value: group name, tag name and value. I reset it to an empty 3 x 0 array at the start of every call so one segment's data cannot leak into the next. I grow it with ReDim Preserve on the last dimension only, which VB allows. Values the mapping has no group for, or whose component index exceeds the group's child count, are left out rather than faulted.

The currency check applies only to tag 6345, and only when nodValidCurrencyCodes is not Nothing and has children. An absent or empty list means no restriction. A code counts as valid if it equals either a child's node name or its text, because lists may be written either way. An unknown code raises error 15044 with the same file, LIN, SEQ and segment lines the other messages use. I still need to confirm that BuildArray never yields a component index of 0. If it did, the length comparison would pass and the item lookup would go wrong. I also need to look at how callers obtain and pass the currency list.

Tests should pin down several behaviours. Element 1, component 1 must come back as TG010 with the first child's name. A component beyond the mapping must be absent from GetSegmentInfo without raising. A currency not in a non-empty list must raise 15044, while the same code must pass when the list is Nothing or empty. A match on node text alone must be accepted. After a second call with a shorter segment, GetSegmentInfo must hold only the second segment's values.